The present test for the garden friend screen passes only because the test double fakes the server. Every friend-list reply gets a made-up friend limit and canned friends that do not exist on the server, and every receive-present reply is forced to report one item. Real rules stay untested, such as one present per friend per day, or a present already taken from another data folder. I want the send-all and receive-all flow checked against real server state. Send-all should skip friends already sent a present today. A refused receive should give nothing and show no message.

Right now the reply hook in the test class changes several server responses in place. For GetFriendUserListResponse it sets MaxFriendCount to 30 and adds the canned friends. For RecvPresentFromFriendResponse it always sets ReweardInventoryItemCount to 1. SendAndTakePresents fills the list with Friend(21, "Amy") and Friend(22, "Bo"). These keys are never registered on the server. So every send and every receive looks like a success. The old assertions follow from that: the sent targets are 21, 21 and 22, receive-all names "Amy, Bo", and the item count ends at 3.

The trouble is that those expectations come from the fake, not from the server. Sending Amy a second present on the same day should not happen. A present that was already taken elsewhere should not pay out again. The forced reward count hides both cases. So I drop it, and I drop the fixed friend limit as well. The hook still adds `friends` to the friend list, so other tests that use canned friends keep working. Whether anything depended on MaxFriendCount being 30 still needs a look.

I could extend the fake to return refusals, but then the test would only check my guess about the server's rules. Instead I add a Befriend helper that does the real setup. It creates an account with the given nick and sends a friend request to the test's account. It confirms that request as the tester, then sends a present to the tester from the new account. It returns the real user key. For the confirm step the requests must carry the test account's keys, the way the game sends them from another data folder. So the base class needs an AsTester helper that fills in UserKey and UserUUID. The quest Claim helper can use it too instead of setting those keys by hand.

The new expectations follow from real state. The first part of the test still sends to and takes from the first friend (Amy), with message 226 and one owned item. After that, send-all should only reach Bo, and the message should start with S(222, "Bo"). The friend accounts' own SendPresentToFriend calls also travel as requests. So when I check the targets, I filter to requests whose UserKey is the tester's, and expect exactly amy then bo.

The tricky case is a present that is still listed but was already taken. I take Bo's present directly as the tester. Then I trigger FriendPresentReciveAll through player.Handle, not Tap, because the screen itself has not changed. I wait until three receive requests have been served. Receive-all must then cope with a refusal for each item: no message box at all, and the owned count stays at 1.

The test should pin down four things. Send-all skips a friend already sent to today. The sent targets are exactly amy then bo. A refused receive adds no item. Receive-all shows no message when nothing was gained. The game code probably needs matching changes so that send-all and receive-all respect these server answers.